The exit-dialog part of the menu test is harder to follow than it needs to be. It opens the dialog twice, and it closes it at the end by looking up a bare "no" object, which may not be the dialog's button. I want a single open, Yes then No, with the close checked where it happens.

Today the test opens the dialog with "exit" and checks the button's gray-to-white tint. It then clicks "dialogexit/no" and asserts that the dialog is gone, that "exit" is active and that "play" exists. Next it clicks "exit" again to reopen, clicks "dialogexit/yes", asserts Host.QuitCalled, and finally clicks GameObject.Find("no"). That last lookup uses the bare name and no assertion follows it, so nothing checks what it closed. Reopening only to test Yes adds steps without adding coverage.

Under the test host, quitting only records Host.QuitCalled, so the dialog probably stays open after "yes". That lets me click "dialogexit/yes" straight after the tint checks, assert the quit, and then click "dialogexit/no" with the full-path lookup. I then assert the close right there: no dialog, "exit" active, "play" present. The "play" click and the level-load check after it stay the same. The other test cleanups instead move shared steps into helpers and split tests.